In the Magentic loop of the omni assistant, a reply that ends with the completion marker ([DONE] or [完成]) after more than 400 characters is never recognized as finished. The marker gets cut off, so the loop keeps iterating. The loop should stop whenever the model's full reply contains the marker, while the conversation still only carries the shortened text.

Right now each iteration takes `response.Text` (or "[无响应]"), cuts it to 400 characters with an ellipsis, and then uses that cut string for three things: the result builder, the assistant message added to `convMsgs`, and the `[DONE]`/`[完成]` check. Models usually put the completion marker at the end of the reply. So in any reply longer than 400 characters the marker is thrown away before the check runs, `done` stays false, and the loop runs extra rounds until it hits whatever other limit stops it.

I'll keep the full reply in its own variable, `reply`, and build the truncated `text` from it. `text` still feeds the result builder and `convMsgs`, so what the model sees of its own earlier replies stays the same. The marker check moves to `reply`, keeping its current comparisons: OrdinalIgnoreCase for "[DONE]" and Ordinal for "[完成]". I am deliberately not raising the 400 limit, because that would change what goes into the conversation.

A test should cover a mocked reply longer than 400 characters that ends in "[DONE]" and confirm the loop stops on that iteration. A second case should have no marker and confirm the loop continues.